The codebase still uses the old IxreNia name in its namespaces and using directives, though the product is now ContractOne. Every namespace and reference should use ContractOne so the code matches the product name and all projects still resolve each other and build.

The generic audit log repository in the BaseLogEntities folder declares itself in IxreNia.Infra.Linq2Db.BaseLogEntities. It pulls in IxreNia.Domain types: BaseLogEntities, its DTOs and Filters, Integrity and ApplicationContext. It also uses IxreNia.Infra.Linq2Db.Databases. Nothing about its behaviour needs to change. Only the root name is wrong.

I am swapping the IxreNia prefix for ContractOne and keeping the rest of each namespace path. That way the folder and namespace layout stays as it is. The third-party imports, LinqToDB, LinqToDB.Linq, LinqToDB.Mapping and the System ones, stay as they are. I can't keep aliases or a compatibility namespace, because this has to change as one move: the domain namespaces, the Databases namespace and every sibling repository get renamed too, including the Approvals, Billings, Sbo and DocumentsNumberings ones. If any one of them is missed, the project stops compiling. So I still need to check project files, DI registration, reflection or string-based type names, and config for leftover IxreNia references. The test that matters is a clean solution build with the existing repository tests passing under the new namespaces.